The model classes still put interop marshalling attributes on plain managed bool properties and on the static Check methods, even though none of these are called from native code. The attributes add clutter and suggest an interop boundary that is not there. The code should read as ordinary C# with the same behaviour.

In this Task class, the Repeat and Enabled accessors carry [return: MarshalAs(UnmanagedType.U1)] on the getters and [param: MarshalAs(UnmanagedType.U1)] on the setters. The static Check(XmlReader), which tests reader.Name against TAG_MAIN, carries the same return attribute. These attributes only affect how a bool is marshalled across a P/Invoke or COM boundary. For managed callers they change nothing, so I can drop them without altering behaviour. Once they are gone, the using for System.Runtime.InteropServices has no other user in this file and goes too.

I am doing the same sweep in the related classes: Geometory, CommandButton and Panel Check methods, WindowStatic, the timer setters, the panel controller and the shortcut-key translate parameters. There I also strip the redundant GC.KeepAlive(this) calls. It is probably worth checking that nothing reflects on these attributes or exposes these types to COM. A round-trip read and write of Task XML, with Repeat and Enabled set both ways, should behave exactly as before.